The mosaic options test checks a hard-coded set of three words (りんご, みかん, ぶどう) after toggling mosaic on and off. It should instead check every Japanese display word the game actually knows, so that a stale or partial list cannot let a broken toggle pass.

Today the test selects the "mosaic all" option and asserts with All(SaveDataAccessor.GetWordMosaic) that the three literal words are mosaicked. It then selects the other option and asserts with Any(...) that none of them are. These checks only prove the toggle for whatever words happen to be typed in. If the NG word master holds more words, or different ones, the test says nothing about them. The source of truth is NgWordMasterManager.Instance.GetUniqueDispWordList("ja"), and the title-screen test is being moved to that same list, so I'll use it here too.

For the "off" case I'll use Assert.DoesNotContain with the predicate instead of Assert.False(Any(...)). A failure then names the word that is still mosaicked, not just a bare false. One edge case: if the list came back empty, the All check would pass without checking anything. That probably needs a look, but the title-screen test, which requires a title word to be in that list, implies the list has words.